Callers who hold an element only through the `IElement` interface cannot reach the underlying AVEVA `DbElement`, and they cannot ask for the element's full name (FLNM). They have to cast to the concrete `Element` class. Both should be available through the interface. Code should also be able to wrap an element by its name instead of looking up the `DbElement` first.

Right now `Element` exposes `DbElement` as a public readonly field. An interface can't declare a field, so `IElement` can't offer it. I'm turning it into a get-only property, assigned only in the constructor, so it stays read-only. Then I can add `DbElement` and `FullName` to `IElement`. For now `FullName` just returns `Name`. Its doc describes FLNM: the name, or the type and position below the owner for an unnamed element. Whether `Name` really produces that for unnamed elements still needs checking. I'm also adding an internal constructor that takes a name and chains to the `DbElement` constructor through `DbElement.GetElement(name)`. A missing name then ends up in the existing null/IsNull check. I need to place its summary so it doesn't stack on the existing "internal use" comment.

Other code has to adapt. `CurrentElement.Element` in the PmlNet layer now needs an `as IElement` conversion. The hierarchy code fully qualifies `Base.Addin.Elements.Current` to avoid an ambiguous `Current`. I also have to check that anyone assigning or reflecting on the old field still compiles. Tests should pin three things. `IElement.DbElement` should return the same instance passed to the constructor. `FullName` should equal `Name`. Constructing from an unknown name should fail the same way a null `DbElement` does.